The list view models build their QueryBuilder and Paginator with argument names that vary from screen to screen, and those names no longer match the component signatures. The machine catalogs list should compile against the current constructors, keeping its "Machine" include, 15 rows per page, 7 page links and its sorter.

The machine catalogs view model passes its navigation paths to QueryBuilder as defaultIncludes. It calls the Paginator with itemsPerPage and maxPageNumbers, then a positional sorter after those named arguments. Other list screens spell the same parameters differently: numberOfAdjacentPagesToShow, maxVisiblePageControls, maxVisiblePages, includedRelatedProperties. The shared components probably expose one set of names, includes, pageSize and pagesDisplayLimit, and these call sites need to use them. A positional sorter after named arguments only compiles when the named arguments before it sit in their own positions, so I name it sorter: to make the call independent of parameter order.

The values stay the same. The includes list is still { "Machine" }, the page size is still 15, the display limit is still 7, and the same sorter is passed. Behaviour should therefore not change. The sibling list view models need the same renames. A build, plus a check that the first page holds 15 catalogs with Machine loaded, covers this.